On the API tab letter selection page, an empty or missing letter selection is never caught. The page carries on as if a letter were chosen and routes to the temperature page. It should instead log the existing "Verification value is NULL" error and stop, in both places that read the selection.

Both handlers in this class call GetAPILetterSelection() and store the result in tabLetterInfoString. They then guard with string.IsNullOrEmpty("selectedLetter"). That passes a string literal, which is never empty, so the guard can never fire. A null or empty selection falls through to the switch, and there the default path sends it to the temperature page. The comment above the switch even records "no selection at all" as heading there, which only describes the fallout of the broken check. I'll pass tabLetterInfoString to IsNullOrEmpty in both places and keep the existing _Log.Error message and early return as they are.

Once the guard works, a missing selection never reaches the switch. So I'll trim the comment to say only that Letter C goes to thermal expansion and every other letter goes to the temperature page. Whitespace-only values still pass the check, and I'm not changing that here. A test should cover three cases in each handler. An empty or null selection logs the error and doesn't navigate. "LetterC" goes to thermal expansion. Any other letter still goes to the temperature page.